Two public helpers in StringHelper have opaque names, `_g1606` and `_g1582`, that say nothing about what they do. Callers in the replacement and options code are hard to read as a result. They should have descriptive names that match their documented behaviour, with every call site updated.

`_g1606` is documented as dropping the line-comment marker that follows the indentation while keeping the indentation. It gets the leading whitespace and checks for two slashes right after it. `_g1582` is documented as a search that includes literals and comments, optionally for whole words only. It loops over `IndexOfText` results from the start index. Where these names come from is unclear, and at call sites like `ReplaceIncludingStringLiterals` and the uncomment-without-conversion branch in the options code, nothing hints at what they do. I'll rename them `UncommentLine` and `IndexOfIncludingLiterals`, matching the existing `IndexOfText` / `GetLeadingWhitespace` style. Signatures and bodies stay untouched.

Both methods are public static, so every reference has to move in the same change. That includes the two calls in `CustomReplacements` and the one in the options code. Other files probably reference them too and still need a search. Nothing changes in behaviour, so the build compiling is the main check. A small test could pin `UncommentLine` keeping indentation and `IndexOfIncludingLiterals` returning -1 when there is no match.